The Excel importer keeps its project-column offset in a field spelled `_projetColShift`, and the XLIFF importer has a field with the same misspelling. "Projet" is a typo for "project". It is out of step with the method names around it, such as `ProjectInformationAvailable` and `ContainsProjectInformation`, and it makes the field harder to find when searching for project-related code. I want the field spelled correctly in both importers, so the naming is consistent and easy to search. The importers must behave exactly as they do now.

In the Excel importer, `_projetColShift` holds either 0 or 1. It is set from `Convert.ToInt32(ContainsProjectInformation())` right after the file format is checked. `ProjectInformationAvailable` compares it to 1. The rest of the class uses it as a column offset. The locale detection reads the "File" header from column `_projetColShift` and the next header from `1 + _projetColShift`, then scans locale columns starting at `3 + _projetColShift`. The row loop uses the offset to find the filename, the resource name, the notes column at `2 +` and the translation notes column at `3 +`. The field name is the only problem here. "Projet" is a misspelling, and every method that feeds or reads the field says "Project".

I'm fixing this by renaming the field to `_projectColShift` everywhere it appears. I'm not touching its type, how it is initialised, or how it is used. I considered turning it into a property, or replacing the 0/1 integer with a boolean plus a computed offset. The `ProjectInformationAvailable` check and the arithmetic in the indexes both suggest that design. But that would change how the code is structured, not just fix a typo, and it would widen the review for no real gain. A straight rename is easy to check: the new name should appear exactly where the old one did.

The XLIFF importer also declares `private int _projetColShift`. If I rename only one class, the codebase stays inconsistent and the next search for the correct spelling will miss that one. So I'm renaming that field too, along with every place that class uses it. The field is private in both classes, so nothing outside them should be able to refer to it. Still, I'll search the whole solution for the misspelled spelling to catch any reflection or string-based references, and any comments that mention it. A compiler-assisted rename is the most reliable way to do this, because a leftover old name will fail to build instead of silently pointing at something else.

There are a few edge cases to watch in the Excel importer. The row loop already reads `Cells[0]` directly for the project filename when project information is present. That index is separate from the shift and must stay `0`. I also need every offset expression to keep its constant: `1 +`, `2 +` and `3 +` in the rows, and `3 +` for the first locale column. A slip there would move the notes into the wrong column or skip a locale. This is why I'm doing a mechanical rename rather than editing each line by hand.

No behaviour should change, so tests should confirm that nothing has moved. Importing an Excel file with a leading project column, and one without, should give the same locales, filenames, resource names, notes and translation notes as before. `ProjectInformationAvailable` should return true only for the first file. An XLIFF import should also produce the same processed and error counts as it does now.